In the flame gold activity's DPS rank view, the player's own rank is not available after the rank list is refreshed, so the toggle cannot show it. It should show the player's rank number, or the "out of rank" message with the activity's rank limit when the player is not ranked.

When the DPS rank list refreshes, the code resets each entry in dpsRankListView and marks dpsRankTable to reposition. Nothing there works out where the current player sits, so dpsRankLimit is probably stale or empty when the toggle displays it. The toggle probably already handles the general rankLimit as a ready-made string, and I want the DPS side to give it the same kind of string. At the end of the refresh I search flameGoldDpsRankList for the entry whose cid matches PlayerInforMgr's playerInfo.id.

If an entry is found, I store its rank as plain text. If not, I use the localized "OutofTenRank" message with flameGoldInfo.rankLimit. Building this string once during the refresh, rather than in the toggle handler, keeps one source for the value. I still need to check that dpsRankLimit is declared and that the toggle reads it. Tests should cover a player in the list, which shows only the number, and a player not in the list, which shows the localized message.